The login menu item always shows the same caption whether someone is logged in or not. F12 does nothing, so there is no factory-password login. The password calculator has no behaviour. Operators need the caption to reflect their state, plus working F12 login and code conversion.

Today pro_mnuLoginExitName and proCheckSOLRIVIA are empty, and there is nothing for the calculator menu to call. mnuLoginExit both logs in at level 0 and logs out above it through proLoginUser, so I will set its caption from BLogin: "登陆" at 0, "退出登陆" otherwise. For F12 I will ask for the password in an InputBox titled "F12". I will leave the check to IsSys.IsFtcPassword and call OverLogin(3) only when it returns True. A cancelled or wrong entry then leaves the level untouched.

For the calculator I will use one prompt and choose the direction with CheckNumber0To9. Digits go through proEncoding, and anything else goes through proDecoding. This avoids two separate menu items. An empty entry exits early. I will show the result as the default text of a second InputBox so it can be copied. FrmMain needs Click handlers wired to proLoginUser, proChangePassword and proReckonPassword. Tests should check that logout restores level 0 and the "登陆" caption, that F12 rejects a guess, and that a calculator code decodes back to its digits.